Finishing the limit values while curve limit views are open is broken. The code that closes those views can throw or never finish, and the limit service is not told that the views are gone, so its view bookkeeping drifts. Closing should reliably remove every open curve limit view and keep the service in step. Listeners of the limit-changed event should also learn whether the new table limits or the configured limits now apply, not just active or inactive.

Today, after calling FinishLimitValues, the method takes WorkItem.SmartParts.Count as the number of views to remove. It then walks WorkItem.Items with a raw enumerator in a do/while loop. Current is read before any MoveNext, so the first read is invalid. Items are removed from the collection while it is still being enumerated. The loop only ends when the counter, seeded from the smart part count, falls to zero, but that count need not match the number of CurveLimitView items. If it is larger, the loop runs past the end of the collection. If there are no curve views at all, the first read fails at once.

I will instead take a snapshot with Items.FindByType<CurveLimitView>() into a new List, so removal never touches a live enumeration, and remove each view. Because the launch path calls m_LimitService.CurveLimitViewLaunched(), each removal should call CurveLimitViewClosed() so the service's count stays balanced. Zero open views then simply does nothing. Separately, the event raised after CheckTableLimitValues should carry a status that says whether the limits changed to the new table values or back to the configured values. Every subscriber that switches on eLimitStatus probably needs a look.

A test should open several curve limit views alongside other items, finish the limits, and check that all curve views are gone and the service was told once per view. It should also cover the case with none open.